The Cad enums for text fitting and for how a style's dimensions are read lack names for some cases: fitting both dimensions, fitting height only, aligning text in a non-rotated box, annotative sizes, non-constant independent sizes and per-scale factor. Callers need these names, each behaving like an existing option.

Both enums in Cad already use alias members. In the fitting enum, CorpoCaratterePerAdattarsiMigliorAlBox and TrasparenteRidimensionaInfChi map to Ridimensiona, and SoloTaglia maps to DimensioniBaseAltezza. In the dimension-reading enum, Npagina and Orizzontali map to Riferimento, and Fisiche maps to Assolute. I follow the same pattern. AdattaEntrambi maps to Ridimensiona, AdattaAltezza to Riduci, AllineaTestoBoxNonRuotato to Nessuno, Annotazione and IndipendentiNonCostanti to Riferimento, and FattoreScalaPerScala to Assolute. No new underlying value appears, so any code that compares or switches on these enums should handle the new names without change. I prefer this to new distinct values, which would force every consumer to learn new branches.

One edge case is that aliases share a value. Enum.GetName or ToString may then return an alias instead of the base name. Any code that stores or compares these enums by name probably needs a look. A test should check that each new member equals its target and that the existing members keep their values.